In BannerManager, the method that spawns a bonus pickup from _BousPrefab stores it in a local named _ObstacleClone. That name misleads anyone reading or debugging the spawn code. The local should be named for what it actually holds, and behavior should not change.

In BannerManager, this method instantiates _BousPrefab at a lane position offset ahead of _TargetGameObject. It sets the shared material and puts the result into the next slot of _ObstacleArray, destroying whatever was already in that slot. The local holding the instance is called _ObstacleClone, probably left over from copying the obstacle-spawn routine. I'm renaming it to _BonusClone so the name matches the prefab. I'm doing the same in ObstacleManager, where the bonus and shield spawners reuse _ObstacleClone and the vague mg_TempObj really tracks the tutorial obstacle.

I'm not renaming _ObstacleArray or splitting bonuses into their own array. The ring buffer is shared on purpose, so one pool of 30 slots gets recycled for all spawned items, and changing that would alter cleanup behavior. This is a local rename, so the instantiate position, the material assignment, the Destroy-before-overwrite and the miIndex wraparound must stay exactly the same. There is nothing new to test beyond checking that it compiles and that bonuses still spawn and get recycled as before.